Clearing the server in the Settings page's server dialog does not leave the app with "no server". The full server URL is still built from the "---" placeholder. A cleared server should be stored as empty, and the dialog should open empty next time. Also, when a connection test throws, the user should still see a general error.

In the view model's server setter, a non-empty value is trimmed into ServerUrl and credentials.Server. But credentials.FullServerUrl is always rebuilt with a UriBuilder from ServerUrl. When the server is cleared, that builds a Uri from "---" instead of clearing it. I make FullServerUrl null whenever credentials.Server is null or empty, and build the Uri only otherwise. That is simpler than special-casing the placeholder text. The connection test has a similar gap: its catch block swallows the exception and leaves lastError unchanged. A thrown failure may then not be reported, so I set lastError to AppResources.HttpErrorGeneralError there. That is probably the "An error occurred while contacting the server." text.

The UI test should pin this down. I teach SetServer to accept a null server, which only taps the entry instead of typing into it. I also make it map the "---" button caption to an empty entry. After clearing, leaving Settings must leave Settings.ServerUrl equal to "". Reopening must show the "---" button. Setting a closed local port from that state must still produce the error dialog on Test connection.